Loading settings currently breaks in two situations. A stored line that has no '=' throws while the key/value dictionary is being built. A property accessor whose name has more than one underscore resolves to a truncated key. Also, when the store is created in online mode, its persisted data is never loaded. Settings should parse tolerantly, keep full property-derived names, and always be loaded at construction.

Both dictionary builders walk the text with a StringReader. Each line is split on the first '=' with a limit of 2, and then valuePairs[1] is indexed directly. A blank line or any record without '=' gives a one-element array, so that indexing throws IndexOutOfRange and the whole load is aborted. I'll guard both places so that only records with exactly two parts get added, and anything else is skipped quietly. That is better than inventing an empty value for a missing key. Duplicate keys would still make dic.Add throw, and I'm not changing that here.

The constructor only calls LoadData when online is false. An online instance therefore starts empty even when saved data exists. I'll make the call unconditional. I should check that LoadData behaves correctly for online instances, since it may branch on prvOnline.

The caller-name helpers take method.Name.Split('_')[1]. For a setter like set_Foo_Bar this yields "Foo", which loses the rest of the name. Taking everything after the first underscore keeps "Foo_Bar". Tests should cover input with blank or '='-less lines, a value that itself contains '=', an accessor whose property name contains an underscore, and an online instance that sees previously saved values.